In the invade list packet factory, the local variable for each parsed entry is called revengeRole, even though the list holds invaders, not revenge targets. The name misleads readers of the parsing loop. It should be renamed to match what the entries are. Parsing behaviour must not change.

InvadeListAckFactory loops over arr_InvadeList. For each SFS object it builds an InvadeList, fills RoleID, RoleName, Level, CountryID and FightPoint from the keys "roleID", "rolename", "level", "countryID" and "fightPoint", and appends it to pc_msg.m_InvadeList. The local holding each entry is named revengeRole. That name probably came from a revenge-list factory with the same shape, and it makes this loop read as though it handles revenge data.

I'm renaming the local to invader and using it in every place the old name appeared: the construction, each field assignment, and the Add call. The rename stays inside the loop body, so no other file is touched. I'm deliberately leaving the type name InvadeList, the message field, and the SFS keys alone, because any of those would affect other code or the wire format. No behaviour changes. An existing or simple parse test should still see the same field values land in m_InvadeList, in the same order.